The rating interfaces for the calculator factory, the special-service calculator and the special-service rate calculator are declared with types the concrete rating code does not use. The default factory and the no-surcharge calculator instead implement separate interfaces whose member names are unclear, so nothing is bound to the documented contracts and callers cannot program against them. The documented interfaces should match what the implementations take and return, so the implementations can implement them directly under readable names. Rating behaviour, including surcharge markings and charge rounding, must stay exactly as it is.

Today IRateCalculatorFactory and the two calculator interfaces describe a world that the implementations do not live in. CreatePackageSurchargeRate is declared to return a PackageSurchargeRate. The special-service members take and return SpecialServiceBreakdown lists, and ISpecialServiceRateCalculator.GetRate returns a RateBreakdown. Meanwhile DefaultRatingModule implements Hs, and the no-surcharge calculator Qn implements Qk, with methods like Hm, Ql and Qm built around the types Se and RV. So the interfaces in this file are dead contracts, and the working code is wired through names nobody can read.

I want the implementations to declare IRateCalculatorFactory and ISpecialServiceCalculator directly, under the documented method names. To make that possible I change these interface signatures to the types the code really passes around, rather than teaching the implementations the old breakdown types. The surcharge path builds SpecialServiceInfo objects and sets MoneyApplies to "P" or "S". The shipment-charge path reads PublicCharge and NegotiatedCharge off a SpecialServiceCharge. The CWT branch of the factory hands back a wrapped rate manager from the NE namespace. So in this file CreatePackageSurchargeRate returns WrappedRateManager, and every SpecialServiceBreakdown becomes SpecialServiceInfo, including the list parameters. GetRate returns SpecialServiceCharge. That needs the RatingWorkers and NE usings here. The interfaces then depend on concrete namespaces, which is a bit less clean, but converting between parallel type families would add copying and a place for the charges to drift.

Some edges need care. CreatePackageSurchargeRate has two branches, decided by the CwtActive flag. The CWT branch returns CwtPriceDeficitWrapper, and the freight branch returns something else. Both have to be assignable to WrappedRateManager, and I still need to check the freight branch's type. The doc comment saying a rate object is returned "directly" should probably be reread against the wrapper return. The caller in the inclusion code goes through CarrierRatingServiceFactory.Create(...).CreateSpecialServiceRatingService(...).GetRate(), not CreateSpecialServiceRateCalculator. I need to confirm what that factory returns and that its GetRate is the one declared here. These interfaces are internal, so all implementers must sit in the same assembly, or be covered by an InternalsVisibleTo; that needs a look.

Beyond this file, everything that implemented the old interfaces moves over. DefaultRatingModule now implements IRateCalculatorFactory, and Qn now implements ISpecialServiceCalculator. The remaining factory methods, for zones, weights and special-service rating, have to line up with their interface members. Any other subclasses of Qn and any other Hs or Qk users probably need the same renaming. Callers that read Se.ln or RV.Sa and RV.Sd switch to MoneyApplies, PublicCharge and NegotiatedCharge.

A test should pin down a few things. DefaultRatingModule should be usable as an IRateCalculatorFactory, and Qn as an ISpecialServiceCalculator. Qn should return empty lists from both GetSpecialServices and GetApplicableSpecialServices. Qq should mark a SpecialServiceType.SpecialService item "S" and anything else "P". CreatePackageSurchargeRate with CwtActive set should yield a CwtPriceDeficitWrapper. The shipment charge should be added to PubRate and NegRate rounded to two decimals.